Running a draft test of an extractor does not wait for its certification run the way it should. The call passes limit arguments to the completion wait, not timing ones. A draft test should start checking for completion right away and poll closely, so its result can be read soon after the run finishes.

In DraftTestExecutor, after starting the run and taking start.RunId, I call certification.WaitForCompletionAsync with itemLimit: 0 and subjectLimit: 1. Those names read like result-paging limits, not wait settings. The wait method probably takes initialDelayMilliseconds and pollMilliseconds instead, and I still need to check its signature. If so, the named arguments either do not bind at all or express the wrong intent. Right after the wait I call GetExecutionResult. If that result is missing, the draft test fails with "draft-test-result-missing". So the wait has to cover the whole run.

I'll pass initialDelayMilliseconds: 0 and pollMilliseconds: 1, and keep cancellation.Token. A draft test is interactive and small. Outside preview it is capped at MaxPages and MaxSections of 1, so no initial delay and a tight poll keep latency low. The cancellation token still bounds how long the wait can run. A test should check that the draft-test result is read only after the run completes, and that cancellation still ends the wait.